When a Point and Figure time frame is loaded into the time frame properties panel, the style combo does not show the saved PNF style. It should select the stored style so that reopening and re-saving a PNF setting keeps the user's choice.

In the PNF branch of the setter, the panel splits value.sizeType() on '$'. It takes box size from index 0, reversal from index 2, and style from index 1. It then casts that style integer to RenkoStyle before passing it to ComboHelper.SetComboBoxItem for pnfStyleComboBox. The existing comment itself admits the getter reads that combo as PNFStyle. So the item being selected probably never matches the PNFStyle entries in the combo, and the wrong style, or none, ends up selected.

The fix is to cast to PNFStyle, so the setter mirrors the getter, and to reword the comment to match. Changing the getter to RenkoStyle instead would be wrong, because the combo belongs to PNF. I'd still check that the enum values stored at index 1 line up with PNFStyle. A test should round-trip each PNFStyle value through the setter and getter and confirm the style survives.